The completion context walk compares token kinds against the wrong TokenKind members. Identifiers before a member access and identifier nodes that carry keyword tokens are not recognised, so the walk stops in the wrong place and completion offers the wrong suggestions. The checks should test the intended token kinds.

Right now the upward walk climbs past the member access, and past any keyword container above it, only when the token kind is Value9. It is unclear what Value9 stands for, and by the comment's intent it should be the identifier case. Likewise, an Identifier node is skipped only when its token kind is at least Value41. The cutoff that makes sense is the first keyword-like kind, which is probably And. I am fixing the same kind of mismatch in the statement and expression completion code: Type, Var, In, CloseParen, With, End, Of and Do replace the opaque members there.

I am keeping the existing structure and only pointing the comparisons at the right members. The >= test depends on enum order, so I need to confirm that And really is the lowest kind the range should cover. Tests should check that completing after an identifier followed by a member access climbs to the correct node. They should also check that an Identifier node whose token is a keyword kind is skipped, and that one with a plain identifier token is not.